With the English language selected, the "Transfer parameters. Is it OK?" confirmation offers OK and Cancel buttons. This likely differs from the other language and may not be treated as a confirmation. English users should get Yes/No buttons so that confirming actually proceeds with the transfer.

Both confirmation prompts in this block switch on MainForm.LanguageSel. In the English case, they store the MessageBox.Show result in Result or ParameterSaveResult using MessageBoxButtons.OKCancel. The question "Is it OK?" reads as a yes/no question. The code after these switches probably compares the result against DialogResult.Yes, as the other language branch likely does. I still need to check that. If it does, an English user who presses OK gets DialogResult.OK, which never matches, so the transfer or save would silently not happen.

Mapping OK to Yes in the check would also work, but the checks probably serve every language. Changing only the button set keeps the check single. Both English prompts need the same fix. A test should confirm that choosing Yes in English mode proceeds and choosing No aborts, for both prompts.